The ability-score calculations in UI_Manager wrap their arithmetic in explicit (float) casts that appear to do nothing, which makes the formulas harder to read. Clean them up so the score code is easier to follow, while the computed scores and the cap at 8 stay exactly the same.

Both ave and ave_k are accumulated from ability values, then set to sum × 2 / 100 and clamped to 8f. The result is assigned straight back to the same variable, and the clamp assigns 8f to it, so the variable is probably already a float. If it is, ave * 2 / 100 is evaluated in floating point, and the (float)(...) wrapper has no effect. The comments' examples, 150 giving 3.0 and the cap at 8, hold either way. The cleaner fix is to drop the cast rather than add an f suffix to the literals, because the variable's type already sets the arithmetic.

The same cleanup goes into the 錄取率 formula in player_state1, where the float literals already make the expression float. I won't change how 專業年資.value / 10 divides there. That is a separate question and still needs a look. A test should check that sums of 150 and 400 still give 3.0 and 8.0 for both characters.